Pending friend requests in the friend list appear wherever the server happens to return them, mixed in among existing friends, so they are easy to miss. Requests should be shown at the top of the list, above the accepted friends.

Today the refresh clears `items` and `friends`, decodes the server's JSON array and instantiates one `FriendListItem` per entry, in the order the array arrives. An entry that carries `msg_id` is a request. It gets a row but stays out of `friends`, the list handed to `UserInfo.instance.setFriendList`. Nothing puts requests in any order, so they come out wherever the server placed them.

Rather than sort the array, I'll walk it twice: requests on the first pass, friends on the second. Each pass skips entries whose `Contains("msg_id")` doesn't match. This keeps each group in server order and leaves the instantiation body as it is. The `friends.Add` check can then test the pass flag and no longer look at the hashtable. `layout()` should stack the rows in `items` order, but that still needs a check. A test should load a mix of friends and pending requests, confirm the requests list first, then confirm that accepting or declining one still fires the right request and that only real friends end up in the friend list.